Callers of SelectImmediate must wrap their output parameters in an explicitly built array, even when there is only one output or none at all. That makes ordinary single-value lookups clumsy. They should be able to list outputs directly as trailing arguments.

SelectImmediate is declared on the interface as taking sSelect, an input array GorInParamsSet and an output array GorOutParamsSet. The virtual implementation branches on GorOutParamsSet.Length. With zero outputs it only tests that a row exists. With one, it fills the output from the scalar value. With more, it reads the first row through a cursor. Because the last parameter is a plain array, every caller has to construct one by hand.

I am marking GorOutParamsSet as params on both the interface and the implementation. The signatures need not match in params, since the implementation satisfies the interface either way. Overriders of the virtual method probably need the same modifier and still need a look. Calls that already pass arrays keep compiling.

An empty trailing list becomes a zero-length array rather than null, which fits the Length check. An explicit null still reaches Length, so that case is unchanged. The input array stays a plain array, because only the last parameter can take params.

Tests should cover zero, one and several trailing outputs.